In the business-layer class that builds species and FAO/GSA lookups (speciePescateGeoLocalizzate, specieDisponibiliAltreSpecieNoTonnoRosso, specieDisponibiliTutte, faoGsaDisponibiliTutte), the local DataSet is called companydataset. The name has nothing to do with what these methods return, which is species and fishing-area data. It misleads anyone reading or maintaining the code. The local should have a name that says it holds species data, in line with the naming cleanup going on in the data and PDF layers. Behaviour, table names and return values must stay exactly the same.

Each of the four public methods works the same way. It creates a DataSet at the top and builds a command from its parameters. It fills the DataSet through objAdapter.Fill under a fixed table name, either "SPECIEPESCATEGEOLOCALIZZATE" or "SPECIEDISPONIBILI". Then it closes the connection in a finally block, when the connection is not null, and returns the DataSet. The container is called companydataset in all four, even though none of them deals with companies. The name is probably left over from a template. It suggests a meaning the data does not have, and it makes these methods harder to tell apart from ones that really return company data.

The fix is a plain rename of the local to dsSpecie in every method that declares it. The name gives the type prefix and the content, which matches the direction elsewhere: the data layer now uses ds, and the PDF code uses dsPeschereccio. I could have used a bare ds, as the data layer does. But this class returns several different datasets, and the species context helps here. faoGsaDisponibiliTutte also gets dsSpecie, because it takes a specie parameter and fills the same "SPECIEDISPONIBILI" table. I'm not pulling the shared create-fill-return pattern into a helper. These methods differ in their queries and parameters, so that would be a bigger structural change than a naming cleanup calls for.

The table names given to Fill must not change. Callers probably index the tables by those strings or by position, so renaming a table would break them quietly. The error path also stays as it is. After an exception the method shows a message and returns a DataSet that is empty or partly filled, and the comment in speciePescateGeoLocalizzate says so. The rename does not change that behaviour, and it should not be mixed into this work. Since the variable is local and private to each method, nothing outside this file refers to it. No public signature changes, and neither do the other locals such as progr, dataProgr and ceConnection.

Beyond this class, the same cleanup runs through other files. It covers data-layer methods such as select and selectPescataNonInviata, and PDF generators where names like ircs, imbarca and trasbordoReso are replaced by names that match the columns they read. Each of those should be checked the same way: rename only the identifiers and leave behaviour alone. I also need to make sure every occurrence in each method is updated, so nothing fails to compile.

There is no new behaviour to test. The useful check is a regression one: the project still builds, and each of the four methods still returns a DataSet whose table has the same name as before, with the same rows for the same inputs. If tests exist that fill a small SqlCe database and call these methods, they should pass unchanged. A quick manual run of the screens that list available species and FAO/GSA areas would confirm the lookups are still populated.